The snake mini game tests never exercise the power-ups. The scene harness registers no consumables, so nothing drops on the board after food is eaten, and the effect slots are anonymous placeholders. The lightning pickup needs coverage. Eating food should earn a charge, a power-up should appear on the next spawn tick, and steering onto the lightning should remove the tail node and show a floating "$1" where that node stood. This matters because otherwise regressions in the power-up flow go unnoticed.

Today PlayFromMenu always seeds Random with 1, and the harness gives the prefab list an empty `_consumableList` plus seven generic "Effect" prefabs. With that setup the game has nothing to spawn when a power-up charge comes due. Even if it spawned something, the floating text effect has no TextFadeEffect or TextMesh to read back. Which power-up appears depends on the random roll. Ice is excluded while the snake is slow. So the test needs a seed that lands on lightning, and seed 1 probably does not.

I'll let PlayFromMenu take an optional seed that defaults to 1, so existing tests keep their behaviour. The harness then needs real entries in Game's index order: ice, lightning, bomb. The bomb prefab needs a BombController with no warning sprites and an Animator child, because the fuse sets the Animator's speed. The effects get names, and slot 6 becomes a floating text with a TextFadeEffect wired to a TextMesh. The driver also needs a Consumable() helper that finds whichever clone is on the board.

The test uses seed 11. It eats food and asserts that no consumable exists yet. It then takes the collectable and waits up to a second for a consumable to appear, asserting that it is "Lightning(Clone)". Before steering onto it, the test records node 3 as the tail. Afterwards it checks that the node count is 3 and that the tail is gone from the node list. After about 1.2 seconds, both the lightning and the tail object should be destroyed, and the fading text should read "$1". The test ends with AssertNoExceptions.